The forwarding wrappers in Module1 that pass calls through to DwfSymbolToolkit.SymbolToolkit still take parameters named p0, p1, p2 and so on. At a call site you cannot tell which argument is the library, the symbol, the file path, the old name or the new name without opening the toolkit. I want these wrappers to have parameter names that say what each argument is, so the code is easier to read and mistakes are less likely. Also, the comment on DisposeABCWidths says the record is torn down as a string builder, but the code disposes it as a wide string. The comment should say that. Nothing should behave differently.

Module1 holds two kinds of declarations. Some are extern: DllImport entries into msvcrt, and MethodImpl(Unmanaged) externs such as GetSymbolPoints, SetSymbolPoints, SetSymbolColor, SetSymbolImage and SplitString. The rest are expression-bodied wrappers that forward straight to DwfSymbolToolkit.SymbolToolkit: CopySymbol, StartSymbolEdit, EndSymbolEdit, the name, description, filename and offset getters and setters, the construct methods, and the library operations from ConstructSymbolLibrary through CloseSymbolLibrary, plus IsSupportedDwfFile. Every one of them uses positional names p0 to p3. For single-argument calls that is just noise. For calls like RenameSymbol(p0, p1, p2) it is a real hazard, because swapping the old and new names still compiles.

I will rename only the forwarding wrappers. A wrapper body is ordinary managed code, so its parameter names are free to choose. The externs stay untouched. Their names carry no information, and renaming them would widen the change for no gain.

The names follow what each argument does. An already-constructed symbol is "symbol" and a library is "library". A raw block that a Construct or Open call initializes is "block", which separates memory about to be set up from a live object. A path is "file", and a new value in a setter is "value". Symbol names are "name", or "oldName" and "newName" in RenameSymbol. The char** array and its length in ReadSymbolLibrary and OpenSymbolLibraryWithResources become "requiredResources" and "count". For ConstructSymbolFromData the four arguments become block, name, data and size. CopySymbol takes "original" and the iterator calls take "iterator". I could match names against the toolkit's own parameter names, but I only assume they fit; that is worth a quick look at SymbolToolkit. Each wrapper must forward its arguments in the same order, so only the names change in each body.

One edge case is callers using named arguments such as p1: after the rename they will stop compiling. Callers within Module1 probably pass arguments by position. Still, I need to search the project for named-argument uses of these wrappers before I rename.

The DisposeABCWidths comment is a small, separate fix. The body casts _this to std.StdWideString* and calls DisposeWideString, so "string builder" is wrong and "wide string" is right. The rest of the comment, that flags decides whether the memory is freed, still holds; the code tests (flags & 1u). The comment calls that bit 1, which reads as mask 1, and I leave that wording as it is.

No behavior changes, so no new test is needed. A rebuild should show every call site still compiles. Any existing tests around opening, adding, renaming, finding and writing symbols should still pass, and RenameSymbol and OpenSymbolLibraryWithResources should still receive their arguments in the original order.